This RAIN action has two problems. If the target variable is set but nothing is stored in working memory under that name, it crashes with a null reference. With no target, it builds its direction from the y euler angle as though that were radians, so the point lands in the wrong place. It should fail cleanly when the target is missing and compute the direction correctly.

When `targetExpr.IsValid`, the action fetches a `TargetObject` from `ai.WorkingMemory` by variable name. It then reads `targetObject.position` with no check. If the variable is valid but holds nothing, that read throws instead of letting the behavior tree react. Returning `RAINAction.ActionResult.FAILURE` right after the lookup is the natural fix. It hands control back to the tree the way RAIN expects, rather than quietly falling back to the no-target branch, which would hide a misconfigured memory.

The no-target branch passes `character.rotation.eulerAngles.y` straight into `Mathf.Cos` and `Mathf.Sin`. Unity euler angles are in degrees, so the resulting direction is essentially arbitrary. Multiplying by `Mathf.Deg2Rad` before the trig calls fixes that. I'm keeping the existing cos-on-x, sin-on-z layout rather than changing the axis convention here.

A test should pin down two things. A valid but empty target variable should yield FAILURE. A rotation of 0 degrees should give direction (1, 0, 0), and 90 degrees should give roughly (0, 0, 1).